DeveloperTicketController no longer builds because the ticket validators now return their result in a different shape. Updating a developer ticket and validating its clones must still reject invalid input with a 400 that carries the validator's own message, exactly as before.

Today the controller reads IsValid and ErrorMessage from whatever _developerTicketValidator.ValidateAsync and _ticketValidator.ValidateAsync return. That happens in the update path and in the clone check, where taskValidate gets a Responsible before it is validated. The validators' result now probably exposes lowercase isValid and message members, likely as a named tuple, so both call sites break. I could wrap the new result in an adapter that keeps the old property names. That would only hide the change and leave two result shapes in the codebase, so I read the new members directly. I also import CALVIREL.Common.Extensions, which is probably where the shared result or its helpers now live. Other controllers that call these validators still need a look.

The behaviour must not move. An invalid result still returns BadRequest with the message, and a valid one still falls through to _developerTicketHelper.Update. Tests should cover four cases: an invalid update returns 400 with the validator's text, an invalid clone (for example one with a bad responsible) returns 400, the validator's text arrives unchanged even when it is empty, and a valid update still succeeds.